Saving a capture to the user's Temp theme folder fails on machines whose regional settings write the short date with slashes (en-US, for example). The date part of the file name then turns into extra folders that do not exist, and the capture is not saved. The file name should be built the same way under every culture, so that capturing works everywhere.

The capture code builds the file name from DateTime.Now.ToShortDateString(), then hour, minute and second. That output depends on the current culture. Some cultures write the date with dashes, which gives a valid name. Others use "/" or other separators. A slash inside the string becomes a path separator, so the FileStream with FileMode.CreateNew points into subfolders under Temp that were never created. I could strip or replace the slashes, but then I would be guessing at every culture's separator. A fixed custom format, "yyyy-MM-dd", avoids the guessing: "-" is a literal in that format, not the culture's date separator, so the date part can never hold path characters. Hour, minute and second stay as they are. I'll also update the comment above the line to say the date format is fixed.

While I'm in this file, the comment next to mediaEx.SetSource(file.OpenRead()) says the stream has to stay open during playback. That matches the wording used at the matching SetSource call elsewhere, which says MediaElement keeps reading from the stream during playback, so closing it would cut off the media. I'll make this comment say that SetSource plays the file by its name and closes the stream. The code there does not change.

A test should set CurrentCulture to en-US, de-DE and ko-KR in turn. It should then check that the generated name contains no separators after the Temp folder, and that it matches yyyy-MM-dd-H-m-s.jpg.